The device model's public vocabulary has changed. Device types and the device registration error codes now go by new names, and the checks that decide whether a device can be registered or updated now hand back their error as an output instead of taking one in to fill. The device registration and edit view model still uses the old names and the old way of passing the error, so it no longer builds. It needs to follow the new API and keep its behaviour: the same default device type, the same sub-item rule and the same user-facing messages and icons.

The view model leans on the model layer in a few places. When it opens for a new device it sets the device type source to the receiver type and enables it. ShouldShowSubItems returns true only for the portable base unit type. The register path calls DeviceManager.CanRegisterDevice and the edit path calls DeviceManager.CanUpdateDevice, both with the error passed by ref. Two helpers then turn an error into text and an icon. They switch on ErrorCodeSet for the three IP address cases, and on the device type to describe the over-limit case. Every one of these touches an identifier the model has renamed, or a parameter whose modifier has changed.

The mapping is one to one, and I want to keep the meaning exactly. Receiver becomes DWR, PortableBaseUnit becomes PB and BatteryCharger becomes BC. RMU already uses the new spelling here, so that case stays as it is. For the error codes, Overlap is the "already existed" case, which matches IPAddressesInDeviceConflicted. Conflict becomes IPAddressConflicted, and ExceptedIPAddress, the omit-list case, becomes IPAddressOmitted. I keep each message string and each icon tied to the same logical case, so the user-facing text does not move.

For the two Can… calls I switch ref to out, because that is what the new signatures require. The local is still declared as `IError error = null;`. With out, that initial null becomes redundant, but it is harmless, and leaving it keeps the edit small. The update path's rule stays as it is: it stops only when the check returns false and the error is non-null, and a false result with no error still falls through to UpdateDevice. With out the callee must now assign the error on every path, so a null error there is an explicit answer from the model, not a leftover value. I keep that rule and its comment.

I could add a compatibility layer in the model, with aliases for the old enum names or ref overloads, and leave this file alone. But other view models are moving to the new names in the same pass: the device-type index mapping, the network settings lists, the status viewer and the error responder utility. A shim would just keep two vocabularies alive. Renaming at the call sites is cleaner. The comment above the default assignment still says "Receiver", which is fine as a plain description, since DWR is the receiver type.

Edge cases. The over-limit template still picks its wording by checking whether the parent device type is a portable base unit, now spelled PB. The device-type switch keeps its default branch for unknown types. The icon helper still groups the three address errors as Information. I should confirm that every ErrorCodeSet value this file uses exists under its new name and that no numeric code changed underneath. The messages cast error.Code to ErrorCodeSet, so a change in values would silently route errors to the wrong branch. That needs a look in the model before I rely on it.

Tests should pin the behaviour, not the spelling. A fresh view model for a new device should default to the receiver type. ShouldShowSubItems should be true only for PB. Each of the three address error codes should give its existing message text and the Information icon. The over-limit message for each device type should read as before under both parent-type templates. An update check that returns false with a null error should still go on to UpdateDevice.